Rewarded ads on the main menu pay out coins and hearts the moment the ad finishes, and nothing on screen shows the reward arriving. The magnet reward gets no visual at all. Coin, heart and magnet rewards should visibly fly to their counters. Coins and hearts should be credited when they land, and only when the ad actually fills, so players see what they earned.

Right now `MainMenuManager` credits in the ad success callback. `GetCoinsAds` calls `SaveData.Instance.AddedCoin(CoinsAds, false, Vector3.zero)`, `GetHeartAds` calls `AddedHeart(HeartAds)`, and the magnet path calls `AddedMagnet(1)`. `AddingItemsAds.ShowFlying` already handles the animation and credits on arrival. A standalone test expects coin still at 0 after 0.6s and credited by 0.8s, and it checks that the spawned clones and the `FlyingMagnet` clean up afterwards. So the fix is to route the coin and heart rewards through `ShowFlying` instead of crediting directly. For the magnet, I keep the immediate `AddedMagnet(1)` and add a magnet flight purely as a visual. The old test never expected `ShowFlying` to credit magnets, and I don't want a double grant. I should still confirm what the magnet flight does with its count.

That standalone test drives `ShowFlying` in isolation, but the menu path is what matters now. I'll fold it into the home screen ad test and delete it. That test builds the menu plus a kept flying object and runs filled and no-fill cases. It should pin down these points:
- Filled ads add three flight clones to the kept object. No-fill adds none.
- Hearts stay at 0 and coins are short of the ad amount until about 0.8s, then reach their totals.
- The magnet counts immediately.
- After a further 1.1s the clones are gone, and `FlyingMagnet` is gone only if the ad filled.
- The double-reward panel behaves as before.